The company profile service has built up some noise that makes it harder to read and review. Several variable names say the opposite of what they hold: a single profile is called a plural, a list of code suffixes is called a "max code", and a found patch operation is called "hasCertType". Some types are written with full namespace prefixes for no reason. A few temporaries exist only to be returned or never get used, and one byte array is copied twice. I want this tidied up with no change in behaviour, so later work on the file is less error-prone.

This is a readability pass over the company profile service. Nothing should behave differently afterwards. The biggest problem is names that mislead. In the method that looks up a profile by tax ID and branch, `companyProfileRepository.GetByBranchNo` returns one profile, but the result goes into `companyProfiles`. It is then mapped into a local `profile` that is only returned. In `CERRequest` the reverse happens: `GetByTaxId` returns a collection, but the loop variable is `company` and the collection is `res`, so `SetCerRequestStatus` and `SendMsTeam` look like they act on a `Company` entity. I'll rename these to `companyProfile` and `companyProfiles` and return the mapped view model directly.

`CreateCompany` has the same issue. `maxCode` is really the list of company codes starting with "GO" with that prefix stripped, and `maxCodeInt` is the array of those suffixes that parse as integers. Neither is a maximum. I'll call them `codeSuffixes` and `codeNumbers`. The logic stays as it is. An empty array still yields "00001". Otherwise the new code is the max plus one, padded left to five digits with '0'. Non-numeric suffixes are still skipped because a failed `int.TryParse` makes the lambda yield null and those are filtered out. In the patch handler, `hasCertType` holds the matched operation, not a bool, so `certTypeOperation` fits its use: a null check, then `.value` compared to "Advanced" ignoring case.

The remaining items are mechanical. `catch (System.Exception ...)` becomes `catch (Exception ...)`. `System.IO.File` becomes `File`, and `Exceptionless.ExceptionlessClient.Default` becomes `ExceptionlessClient.Default`. This only works if the right usings are already in scope and nothing else in the file is named `File`, `Exception` or `ExceptionlessClient`. Existing unqualified uses such as `Path`, `Directory`, `MemoryStream` and `catch (Exception ex)` near the Venio call suggest `System` and `System.IO` are imported. `ToExceptionless()` being called unqualified suggests the `Exceptionless` namespace is imported too. I'll let the compiler confirm. The `Exceptionless.Logging.LogLevel` qualifiers stay, since I'm not adding a using for that namespace.

`memoryStream.ToArray().ToArray()` makes a second copy of the buffer for nothing. One `ToArray()` already gives a fresh byte array, and the result is written to storage unchanged. At the end of `SendMsTeam`, the `result` local is returned straight away, so I'll return the call directly. In the Venio task creation, `_venioService.CreateTaskAsync` is assigned to a `result` that is never read. I'll keep the await and drop the assignment, so exceptions still reach the surrounding catch. I'm not touching the `var result = await SendMsTeam(companyProfile, true)` in the patch path, because that value is checked with `!result`.

I'm not going further than this, for example by merging the repeated Exceptionless log calls into a helper or restructuring `CreateCompany`'s code generation. That would move behaviour around and make a "no change" claim harder to verify. Keeping to renames, namespace trimming and removing dead temporaries keeps the review short.

No new test is needed for behaviour, but the existing ones should still pass. Three things are worth pinning down. `CreateCompany` should produce "00001" when no numeric GO codes exist, and the next padded number otherwise. `CERRequest` should set CER request status and send a notification for every profile returned for a tax ID. The logo upload should write exactly the bytes of the uploaded file.